Two playback controls misbehave. After the player leaves a rewind or fast-forward preview, the next preview does not start again from the first step; it picks up where the previous one's step progression stopped. Separately, repeated volume-up or volume-down presses can push the volume slightly past full or below silent, because of float drift. Each seek preview should start fresh, and volume should always stay between 0 and 1.

When the play state is left while wish_IsRewOrFF is true, the code clears that flag, zeroes wish_RewOrFFTime and seeks to wish_SeekToTime. It leaves wish_PartTimer and wish_NowPart alone. Those two probably drive the stepped acceleration of a preview, so the next rewind or fast-forward carries on from the old step. I reset them inside the same commit branch, wish_PartTimer to 0 and wish_NowPart to 1, because that branch is the single point where a preview ends and the comment already calls it the commit. Doing it here keeps the reset from firing when no preview was active. I should check whether other exits from a preview also need this reset.

For volume, the guards `wish_Volume < 1` and `> 0` stop further presses, but adding 0.1f to a value like 0.9000001 can still overshoot, and that value reaches both SetVolume and the slider. Clamping the result with Mathf.Min and Mathf.Max keeps the existing guards and fixes the overshoot. A test should press volume up eleven times and confirm it reads exactly 1. It should do the same downward for 0, and it should confirm that a second seek preview begins at part 1.